When the BOM list is loaded several levels deep and one component's file has been deleted, loading fails and the list never fills. Instead, the missing component should appear in the list marked as missing, and the rest of the assembly structure should still load.

AddBomItem_Componenti walks the occurrences of an assembly and skips those left out of the BOM and pattern copies. For each remaining one it reads occorrenza.OccurrenceDocument and casts it to SolidEdgeDocument. A null result already sends the component down the path that reads it from its file. When the file is missing, though, reading OccurrenceDocument probably throws a COMException rather than returning null. That exception breaks out of the loop and stops the whole load. I am wrapping that one property read in a try that catches COMException and leaves documento null. The missing component then takes the existing no-document path, which probably records it as absent. I am not wrapping the whole loop, because that would hide other failures and drop the siblings of the bad occurrence. The summary comment also needs a note that a missing file falls into the no-document case.

A test should delete perno.par and first load only the base level, expecting just gruppo.asm. It should then load two levels down, answer the prompt, and expect gruppo.asm, sotto.asm, perno.par, vite.par, flangia.par and piastra.psm in that order. The perno.par row should use ColorFileAssente in its fifth column.